When switching the current expert in the AHP view model, the matrix tree is searched for the first selectable matrix before the new expert's matrices are applied. The search therefore reads node statuses left over from the previous expert, so the wrong matrix, or none at all, can be selected. The tree should reflect the new expert's statuses before a matrix is picked. An expert added before any model exists, and so holding no matrices, must not cause a failure.

Right now the CurrentExpert setter clears the tree selection and then calls SelectTheFirstMatrix. Only if that succeeds does it assign value.Matrices to _model.JudgementMatricesData and walk the control matrices (and the others), calling RefreshStatus and copying each status onto its tree node through RefreshTreeNodeStatus. The search happens before that copy, so it compares the statuses of the previous expert. A second consequence is that when the search fails, the new expert's matrices never reach the model at all, even though the expert itself is stored and notifications still fire.

I am reordering the steps. The setter will assign the matrices first and refresh the node statuses, then search. Afterwards SelectTheFirstMatrix only decides whether input and the tree get enabled and the first matrix gets loaded through the click handler. The alternative is to keep the old order and refresh the statuses a second time after selection. I prefer not to, because that would still select based on stale data.

The main edge case is an expert with null Matrices, for example one created before any model was loaded. Previously the assignment was skipped whenever no selectable matrix existed, so a null collection may never have been iterated. Now the assignment always happens, so I wrap the status loop in a null check on JudgementMatricesData. I still need to confirm that the JudgementMatricesData setter itself tolerates null. I will also update the property's doc comment.

A test should switch between two experts whose matrix statuses differ and assert that the selected node follows the new expert's statuses. It should also set an expert with no matrices and expect no exception and unchanged input.